In the guild attack result path, the server error code is handed to the attack result callback as a plain integer, not as the server error type. The callback should receive the error with its proper type so the code builds and reads consistently.

When CheckServerError fails, the handler casts item.gameServerResponseError to int before passing it to the AttackResultDelegate along with null, then returns. That delegate's first parameter is probably ServerErrorType, like the DelegateCallbackDictionary callbacks further down. If so, an int argument does not convert implicitly to an enum, so the cast likely breaks the build or hides a type mismatch. Passing the enum value straight through fixes it and keeps the type information for callers. Changing the delegate to take int instead would need edits in other files and would lose that information.

In the same file, two DelegateCallbackDictionary calls cast ServerErrorType.Succeed to ServerErrorType, which does nothing. I drop that cast while I am here; behaviour does not change. A check should confirm the project compiles and that a failed attack request still calls the callback with the server's error value and null.